The creature job tests have nothing on eating, so a hurt wolf feeding on a carcass goes unchecked. We want a test that puts a carcass in front of a wounded wolf, as the walkabout or a loaded game would. It should check four things: the carcass is counted by the mission, biting gives the wolf as much health as the carcass loses in food, the carcass sinks away once its food runs out, and the mission's count drops back.

The test class drives a real game through Engine frames and keys, and it already has tests for other jobs, such as the walkabout encounter timer. None of them cover eating. Eating touches several systems: Physiology health, Carcass foodPoints, the ActionZone that Cursor3D has to pick up, and MissionFSM's count in NumberOfCarcassesOrPreviewPlumes. A regression in any of these would go unnoticed. I'm adding one end-to-end test, not unit tests per component, because the useful guarantee is how they interact when the player holds "Bite".

The wolf needs room to heal, so I damage it by 50 first and let some frames pass so health settles before I take a baseline. I place the carcass with MissionFSM.PlaceCarcass just ahead of the wolf, with 30 food and the remaining flags false. Then I assert two things: the carcass count rises by one, and the carcass's ActionZone is the cursor's active zone, which shows the bite will target it. After one bite I check that health gained equals 30 minus the food still left, within one decimal place. That is the conservation rule, and it holds however much a single bite eats.

A second bite after a pause should use up the food. The 50 damage leaves more room than the 30 food, so healing can't cap out and hide food that was lost. I assert foodPoints reaches 0, then wait long enough for the sink-away and check the Unity object compares equal to null and the count is back to where it started. As in the other tests, I also assert there are no exceptions apart from the known MoreGamesScreen ones.